The test that checks what a new player starts with reads the live profile at the moment it runs. When other tests in the same session play the tutorial battle first, they spend cards and win rewards, so the counts change. The check then fails, or passes only because of test order. It should check what the new player held when the game finished booting.

At present the new-player test walks the "Cards" entries under "NewPlayer" in Backend.json. It splits each entry on ':' and calls Profile.GetFriendlyCards on the FID, expecting exactly one held card and, when a value is given, that value. The shared BootFixture boots the game once. Other tests, such as the frontend ones that play the tutorial's first battle through TutorialTests.PlayOnce, run against the same profile. Whatever they spend or win shows up when this test reads the profile, so the result depends on which tests ran before it.

The fixture already records TutorialStageAtBoot right after the boot finishes. I'll take a snapshot of held cards in the same place, as an ILookup from FID to value. I'll build it only for the distinct FIDs named in Backend.json, so it stays small and exactly covers what the test asks about. A lookup, unlike a dictionary, keeps the case where an FID maps to several cards, so the count-equals-1 assertion still has meaning. Missing FIDs give an empty sequence rather than throwing. The test then reads boot.HeldAtBoot and compares the long directly. The test should pin down both the single-card count and the exact starting value, whatever the test order.